Network games misbehave in the Colour Expansion window. The game thread writes the status bar, the board cursor and the board directly, so those updates come from the wrong thread. Starting a new network game while one is running reuses the old connection instead of leaving that game and registering again. After a failed registration or a protocol mismatch, the start goes on anyway. A game that follows an opponent's abort is still reported as aborted. Starting a new game should cleanly leave the old one, failures should stop the start, and all window updates should reach the screen properly.

Right now the network start method, the method that takes passedPlayer1 and passedPlayer2, sets statusBarPanelStatus.Text itself. It calls ShowHidePalette twice and refreshes pictureBoxBoard directly. The Play thread does the same for the status panel, the score panel, pictureBoxBoard.Cursor and Refresh. When a game ends and should restart, Play clears play and starts NewGame on a fresh Thread. That means the start method, and with it the palette rebuild that creates a window, also runs off the window's thread. Every one of those touches a control from a thread that does not own it. That is the root of the unreliable status bar and board updates.

I'll route every control change through the window's message loop with BeginInvoke. Two small helpers keep the call sites readable: one sets a status bar panel's text, the other sets the board cursor. Refresh and the two ShowHidePalette calls go through BeginInvoke with a MethodInvoker. I'm choosing BeginInvoke over Invoke on purpose. The start method can block in Join, and the play thread must never wait on the UI thread while the UI thread waits on it. The restart changes too. Instead of a new thread, Play posts NewGame with BeginInvoke, so the new game's controls are built by the window's thread. Play still sets play to null first, because NewGame joins any non-null play thread and the posted call must not try to join a thread that is finishing.

The start method has two flow bugs. If netPlayer.Register fails, it shows a message and then carries on to "Waiting for opponent..." and the start read. It should clear netStream and netClient and return. On a protocol mismatch it already clears both, but it falls through to building a game from an unread board, so it needs a return as well. The else branch, "Starting game...", reuses an existing netClient. That is wrong when a network game is still being played. In that case, when play and netClient are both non-null, I'll set stopGame, close netStream and netClient, null the client, and join the play thread. If the thread is suspended it has to be resumed first, or Join never returns. Closing the stream probably makes a blocked read in Play fail. The catch path then clears play and game, and since stopGame is set, the end-of-game messages are skipped. After that, netClient is null and the ordinary connect-and-register path runs.

The abort carry-over lives in NetworkPlayer. StartGame resets victory but not aborted, so a game that follows an abort looks aborted from the start. Resetting aborted next to victory fixes that, and it belongs with this work because the restart path depends on it.

Edge cases to keep in mind. SetPanelText captures the panel and text in a delegate, so each call keeps its own values even when several are queued back to back. The double ShowHidePalette toggle still relies on the two queued calls running in order, which BeginInvoke from one thread preserves. stopGame is reset to false only after the new play thread starts, as before.

Tests should pin down three things. First, a network player that sees an abort and then starts another game reports Aborted as false. Second, the normal relay test also checks Aborted is false. Third, the window test has to pump messages with Application.DoEvents before reading the status panels, since "Move made in" and the score text now arrive through the message loop. Pulling the fake server's accept and start-sending steps into shared helpers lets the abort test reuse them.